The operation that fetches Horizon versions for the versions view no longer satisfies the base operation type's asynchronous, database-backed processing contract. It should build again. Until that local path is written under issue 10, calling it should fail loudly and traceably instead of doing nothing.

Today OperacionObtenerVersionesHorizonEnVersionesViewV1 only supplies the client-side path. A lambda reads Request when it runs, so a Request set with With after construction is the one sent. PelmeRiaOperacionV1 probably now requires a ProcessAsync(sync, db As PelmeRiaPCLDBContext) override for running against a local database. This class has none, and neither do its siblings: the other Horizon version operations, the client operations and the RUC operations. Each of those needs the same stub with its own class name and issue number.

I could return a completed task as a no-op, but callers would then think the local processing worked. Making the class MustInherit would break everything that creates it. So I override ProcessAsync and throw NotImplementedException, with a message naming the class and "issue 10". The throw happens at call time rather than as a faulted task, which is fine for a placeholder. A test should check that calling ProcessAsync throws NotImplementedException with that message. It should also check that the Request-reading remote delegate still sends the Request set after construction.